The synchronize statement's row-processing and insert paths no longer line up with the surrounding code. The identifying columns from the "identified by" clause are used as they come, not as each side's real column definition. The batch size is now a wider numeric type than the grouping helper accepts. Cloned insert columns lose their source alias and name. The insert of a batch ignores the owner, options and execution step handed to it. The synchronize path should build again, match rows by each side's own column definitions, and keep per-row and per-batch work on the worker's own state when running in parallel.

Today the orchestrating method builds `identifyingColumnDefinitionsLeftTarget` and `identifyingColumnDefinitionsRightTarget` by projecting `c.Column` straight out of `identifiedByColumns`. Both arrays are used only when there is no primary key on that side. The projection hands the same raw value to both sides and never asks either side's definition what that column really is. So the position, type and alias of the identifying column on the left can differ from the right, and nothing reconciles them. I want each side resolved by name against its own collection, `leftObjectDefinitionFields` and `rightObjectDefinitionFields`, through `GetDatabaseColumnDefinitionByColumnNameSafe`. I pass `true` as the last argument, which probably makes a name that cannot be found an error instead of a silent gap. Whether it is really strict still needs a look.

The per-row path has a second problem. `ProcessSingleLeftRow` forwards about forty arguments to `ProcessLeftRowAgainstIndexed` on every row. Most of them never change during a run; only the row, owner, options and step vary. That list is hard to keep in step with the method signature, and it is where mismatches creep in. I'd rather build one object before the loop that holds the invariant state: budgets, the indexed right rows, the insert buffer, the field maps, the providers, definitions and trigger projections. Its row method then takes just the four varying arguments. The type and member names on that holder (`aaa`, `itr`, `ito`) are unclear, but they are what the partial class declares, so I use them. One instance serves every row. The shared mutable pieces, `rowsToInsert` and `budgets`, are the same references the closure captured before, so sharing them behaves no differently than today. I could keep the closure and trim the parameters, but the holder keeps the fields beside the logic that reads them.

The insert side gets the same treatment. `ProcessInsertBatch` currently calls `ItInsertOnRight(batch, pSqlVariableRow)`. That drops the owner, execution options and step it receives, so in parallel mode the insert runs on state that isn't the worker's. I build one batch holder (`aac`) after the insert field collection exists. Its `InsertBatchOnRight` takes the batch plus the owner, options and step, which it now receives. The retry loop around that call stays as it is.

There are edge cases. When a primary key exists on a side, its identifying array stays null, exactly as before, so the lookup only runs in the keyless case. `batchSize` is now wider than the `int` that `GroupPer` takes, so I narrow it with a cast. A value beyond the int range would wrap, which is worth keeping in mind even though realistic batch sizes are far below that. The right-field insert mapping clones each column with a running `numberInInsert`. `Clone` now wants the source alias and name as well, and I pass the column's own `SourceAlias` and `Name` so the clone keeps its identity. The same clone adjustment and int narrowing appear in the insert path of another partial, so the two stay consistent.

The holders must declare every field I assign. The left-row one already lists the matching, provider and projection fields in the other partial. I need to check that the batch holder likewise carries `partitionCode`, the retry settings, `dispatchRowsInParallel` and the orchestrator state.

For tests, I'd sync two tables keyed only by an identified-by column whose position or type differs between left and right. Matches should be found and updates applied, not duplicate inserts. A name missing on one side should fail clearly. A parallel run with a small batch size should produce the same results as a serial run. Inserted rows should carry the right column names.